In a steady wind, the high cloud layer suddenly jumps to a new position every time the low cloud layer's scroll wraps around. Both layers should drift smoothly and keep going without end. The high layer should still move slower than the low one, so the parallax stays, and the two layers should still not start out lined up. A test should catch any jump in the high layer.

Right now only the low layer has its own scroll state. _scrollX and _scrollY add windX/windZ times dt each frame and are wrapped into 0–1 with Mathf.Repeat. The high layer's offset is computed from those already-wrapped values: 0.55 times _scrollX plus 0.3, then wrapped again. When _scrollX drops from near 1 back to near 0, the low texture doesn't move visibly, because the texture tiles. But 0.55 times that value drops by about 0.55, and that is not a whole number of tiles, so the high layer jumps by roughly half a texture. I could also scale the offset by a whole-number factor, but that would lose the 0.55 parallax. So I'll give the high layer its own accumulators, _scrollX2 and _scrollY2. They add wind times 0.55 times dt and wrap independently. Each layer then wraps at exactly one tile. The 0.3 shift is added only when setting the offset, so it never builds up in the stored state.

For the test, set a strong wind and a high cloud speed, then step frame by frame until the low layer's offset visibly wraps. On every step, assert that the high layer moves less than 0.01 per axis. Measure that movement modulo 1, so its own legitimate wrap doesn't count as a jump. Finally, assert that a low-layer wrap did actually happen.